Tests of the single-player mission's chapters are scattered: the car chase briefing is checked in the general screen tests by building screens directly, not by playing from the main menu. I want the mission's chapter flows (briefing, save, chapter start, resume) in one place and run the way a player reaches them, so the general screen tests cover only screens opening with their content.

The general screen test class has a car chase briefing test. It sets up the screen manager by hand: single player, controller one, StageLevel 9. It shows a BackgroundScreen with MissionObjectiveScreen_CarChase and steps five frames. It then checks that StorageHandler.ResumeSavedMission finds a save at stage 9, holds A, and steps up to 600 frames until a CarChase screen appears. Its finally block clears the keypad state, signs the gamer out and restores the global Guide setting. It checks a mission job, not a screen opening, and it skips the menu path a player actually takes.

The new MissionJobTests class starts each chapter from the main menu through GameFixture helpers. It asserts the saved StageLevel and the briefing on top when each chapter ends. So I will drop this test from the screen tests rather than keep two styles of the same check. The car chase coverage probably belongs in the new suite, and I still need to confirm it is there, so the save-then-A-starts-CarChase behaviour is not lost. The new tests must also clean up signed-in gamers, pad state and global settings, as this one did, so the shared "Game" collection stays independent of test order. EveryScreenOpensWithItsContent and the rest of this class stay as they are.